Each shop button stops selling its upgrade at level 3, no matter how many price tiers it has been given. Designers need to add or remove upgrade tiers per button without editing code. The level cap should follow the price list each button is configured with.

In ShopButton, each upgrade branch (attack speed, health, attack damage, and the one tied to cDRLevel) returns early when the matching level on rManager equals a hard-coded 3. The button already carries a price array, which probably holds one entry per purchasable tier. So the literal 3 only matches when that array has exactly three entries. With more entries, tiers beyond the third can never be bought. With fewer, the code probably indexes price past its end before the cap is reached. I'll compare each level against price.Length instead, so the price array is the single source of truth for the maximum.

I'd rather use the array length than add a separate max-level field, because a separate field could drift out of sync with the prices. I still need to check that levels start at 0 and that price is indexed by the current level. If so, level == price.Length is exactly the point where the next tier would be out of bounds. Other code that assumes three tiers, such as UI text or level-based stat tables in the resource manager, probably needs a look too.

A test should configure buttons with two, three and four prices and check that purchases stop exactly at that length, for each upgrade type.